In the host-built gameplay scene, the fire stone's bullets have nothing to aim at, because obstacles are not marked as fire targets. The fire stone ability should track and hit obstacles the way it does in the real game, so that this power-up behaves correctly and can be tested.

The Obstacle helper builds an element and an interactive item. It adds an ExplosiveDestroyerInvoker and wires CollideWithGreenPowerEvent to ExplodeUsingInteractiveItem, so shields, bullets and the pet can blow obstacles up. Nothing on the obstacle tells the fire stone's bullets that it is something to aim at. Targeting in the fire power-up probably looks for a FireTarget component, so I'll add FireTarget to each obstacle's element right where it is built, next to the explosion setup. Putting it inside Obstacle means every obstacle segment gets it without any per-segment edits. I'll also import GALDETRO.GamePlay.Powerup.Fire and extend the comment to cover the aiming.

I still need to check whether FireTarget needs serialized fields set. It is added here with no arguments, so it probably works on defaults. Bullet pools now live under their own BulletPools object, and the test base has a Launch helper. A test should launch a game, trigger the fire stone ability while an obstacle is ahead, and check that the bullets aim at that obstacle and destroy it.